The record page code still casts values to types they already have: it casts `_athleteProfileManager.Current` to `Athlete` when setting `CurrentAthlete` and when checking whether an athlete is selected. These redundant casts add noise and compiler or analyzer warnings. The code should be cleaner and behave exactly the same.

In the record page, two places read `_athleteProfileManager.Current` and apply `as Athlete`. One is the main-thread callback that clears `CurrentAthlete` and then reassigns it. The other is the start-of-recording check that returns early when no athlete is selected. This only works as a no-op if `Current` is already typed as `Athlete`, which is what the cleanup assumes. I still need to confirm that declaration. If `Current` were a base type, dropping the cast would stop compiling or change the meaning, because `as` returns null for a mismatched type. With matching types, `as` on a null value still yields null, so the `currentAthlete == null` guard behaves as before.

The same tidy-up applies to related spots. There is a redundant `as IFitnessMachineHandler` after a pattern match, an `(int)` cast on `GetSelectedItemValueOrDefault`, a `(Session)` cast on `viewModel.Model`, and `as IPeldeTixHandler` on `CheckedDeviceHandlerValid`. Each one is valid only if the source is already typed that way, so each declaration still needs a look. No behaviour changes, so a build without new warnings and the existing tests should be enough. A test that pins down the null-athlete early return would also help.